Two public names are misspelled: the dialog helper RaiseShowDaialogEvent and the language-select view model's Resulat flag. They are confusing to read, hard to search for, and inconsistent with RaiseShowDialogEvent on the view model and Result on ProgressBarWindowViewModel. Both should be spelled correctly throughout.

In the language selection logic, OK with no language chosen shows a warning through RaiseShowDaialogEvent. Otherwise it sets _vm.Resulat to true and closes the window, and CANCEL_CLICK sets it to false. The startup logic reads vm.Resulat to decide whether to save the chosen language and shut down for a restart. The business-logic base helper is declared as RaiseShowDaialogEvent, but it forwards to ViewModel.RaiseShowDialogEvent. So the wrong spelling lives only on the wrapper and on the view-model property, and callers copied it.

I am renaming rather than adding correctly named aliases. Aliases would leave both spellings in use, and these members seem to be used only inside the solution. Every call site changes together: the startup logic, the item-list logic, and this class. The comment that explains Result gets the new name too. Nothing in the behaviour changes, so a clean build is the main check. Any XAML bindings or reflection that use the string "Resulat" would not fail at compile time and still need a search.